The xUnit test method names in the menu tests carry a leading code such as J1_, J2_, J14_ or J21_ before the readable description. The same prefixes appear in the boss and stage test classes. These codes say nothing about the behaviour under test. They clutter test runner output, and they leave the reader guessing what they point to. Some are even repeated, since two stage tests both begin with J4_ and two with J8_. I want every test name to read as a plain sentence about the behaviour, with nothing else in the name changing.

Each [Fact] in MenuTests is named with a J-number prefix and then a snake_case sentence. Examples are J1_new_game_creates_the_hero_or_asks_first_when_a_save_exists and J20_menus_hover_hide_and_set_video_and_scenes. The sentence alone already says what the test checks, such as the new-game confirmation, save and continue, attribute points, pause, dialogue, volume sliders, menus and the credits roll. The prefix only adds noise. It probably refers to some outside numbering that the test code has no way to explain. The numbering is not unique in the stage tests either, so it cannot serve as a stable identifier.

The fix is to drop the prefix and keep the descriptive remainder word for word. I could renumber consistently, or move the code into a trait or a DisplayName. Either option keeps an opaque code alive. A trait also adds attribute clutter to every test. Plain method names fit the way these tests are already written, where the sentence is the documentation. The bodies stay as they are. Game.Load("TitleScreen"), Game.Load("wip"), Game.Load("Credits") and all the assertions remain exactly the same.

The one real risk is a name collision once the prefix is gone. In MenuTests every suffix is already distinct, so the stripped names stay unique within the class. In the stage tests the two J4_ methods become continuous_ride_ends_in_the_boss_fight_with_its_health_bar and a_stage_that_is_not_continuous_follows_the_hero_only_when_he_is_far. The two J8_ ones become damage_follows_the_tag_and_hands_push_back and hero_hits_are_critical_by_precision_a_boss_hits_by_its_mod_and_no_one_hurts_himself. All four are still distinct. Anything that filters tests by name, such as a CI filter, a script or a note listing J-codes, would stop matching. I still need to search the project for references to these prefixes.

No new test is needed, because this is a pure rename. What matters is that the test suite still compiles and that the runner discovers the same number of tests in each class, with no test lost or merged because of a duplicate name. The same treatment goes to BossTests and StageTests, so the naming stays consistent across the project.